The SetReaderWorkFrequency_* wrappers for the FCC, GB, IDN and JPN bands all reach the Java object handle through a fully qualified cast of `this` to `Com.Quaderia.ReaderConfig` before reading `Handle`. That cast adds nothing, and it makes lines that are already very long hard to read and review. I want these calls to read the handle directly. Behaviour must stay exactly the same: the same dispatch choice between virtual and nonvirtual Java calls, and the same result code returned to callers.

Each of the six frequency wrappers has the same shape. It builds `__args` and checks whether `GetType() == ThresholdType`. If the runtime type is exactly the bound type, it makes a virtual `JNIEnv.CallIntMethod` using the cached method id, for example `id_SetReaderWorkFrequency_JPN_916_to_921MHz_...`. Any other type goes through `JNIEnv.CallNonvirtualIntMethod` against `ThresholdClass`, with a method id looked up by name and the signature `(Ljava/lang/String;Lcom/quaderia/Enumeration/eWF_Mode;Ljava/util/ArrayList;)I`. The int that Java returns goes back unchanged. Both branches take their receiver from `((global::Com.Quaderia.ReaderConfig)this).Handle`.

These methods are probably members of `ReaderConfig` itself, so the cast converts `this` to its own declared type and gives nothing the plain `Handle` access does not. It only makes the line longer and puts a fully qualified type name in the middle of expressions that already carry very long method-id identifiers and JNI signatures. That is the whole reason for the change. I am not fixing a fault. I am making the dispatch code easier to read and to check against the comments above each branch.

One case could make the cast meaningful. If some type in the hierarchy between `ReaderConfig` and the base that defines `Handle` hid `Handle` with a `new` member, the static type used for member lookup would matter. I still need to confirm that the enclosing class is `ReaderConfig` and that nothing redeclares `Handle`. If both hold, the unqualified `Handle` binds to the same member as before, the cast can be dropped with no change in meaning, and the same JNI object reference reaches both `CallIntMethod` and `CallNonvirtualIntMethod`.

I am deliberately leaving everything else alone. I could also tidy the repeated `JNIEnv.GetMethodID(ThresholdClass, ...)` lookup in the nonvirtual branch, or pull the shared dispatch into a helper. Both would touch behaviour: caching, when the lookup happens, and how exceptions surface. That is more than a readability change should carry. The `GetType() == ThresholdType` check, the method names and signatures, the `finally` cleanup, and the comments describing why subclasses take the nonvirtual path all stay as they are. So does the comment saying the result code is returned without interpretation. I will apply the same edit to all six variants: FCC 902–928, GB 840–845, GB 920–925, the combined GB 920–925 and 840–845, IDN 923–925 and JPN 916–921. Leaving any of them inconsistent would defeat the point.

As for other places, `Handle` probably appears with the same cast in other members of this class, such as other reader settings. That still needs a look before I decide whether to widen the cleanup. I am not assuming any other file needs to change. The public signatures do not move, so callers are unaffected.

Tests should fix the behaviour that must not shift. Calling each of the six methods on a plain `ReaderConfig` instance should take the virtual path and return the Java result code untouched. Calling them on a managed subclass that overrides one of the methods and calls `base` should reach the Java base implementation once, without re-entering the override, and still return the same code. A build check that the class compiles with no new warnings does not by itself confirm that `Handle` resolves to the intended member.